On Mono, the text form's context menu and its Colar (paste) action crash when the clipboard is empty. The form should simply leave Colar disabled and paste nothing in that case, as it already does on Windows, so the app works on Mono.

Right now the form calls Clipboard.GetDataObject() in two places and then calls iData.GetDataPresent(DataFormats.Text) straight away. One place enables or disables ContextMenu1.MenuItems(1) (Colar). The other pastes into rchTexto.SelectedText. On Windows an empty clipboard still gives back a data object, so this works. Mono gives back Nothing instead, so both calls throw a NullReferenceException. Opening the menu or pasting with nothing copied breaks the form.

The smallest fix is to guard with iData IsNot Nothing AndAlso before the GetDataPresent check. With AndAlso, the GetDataPresent call is skipped when iData is Nothing. Then a missing object is handled the same way as an object that holds no text: Colar is disabled and paste does nothing. I could wrap the calls in Try/Catch instead, but that would also hide other failures. An explicit check says exactly what Mono does. I'll note the Mono behaviour in a comment. A test on Mono should pin down three things: with an empty clipboard the menu opens with Colar disabled, pasting leaves rchTexto unchanged, and with text on the clipboard the paste still works.